Pressing Play in the PPG view does not start a PPG stream. The view's Play and Stop send CMD_START and CMD_STOP, but the stream-side PPGDataHandler acts on the raw-data start and stop commands. The start should reach the board, be answered, and start the transfer, like the other sensor views. A board test should pin this down so the two sides cannot drift apart again.

Today the view's data handler sends ViewCommand.CMD_START on OnClickStart and CMD_STOP, with the active PSM ids, on stop. The stream side's PPGRequestParser probably handles RAW_DATA_START and RAW_DATA_STOP for this sensor, so Play most likely does nothing useful. I could teach the stream handler to accept CMD_START as well. Changing the view to send RAW_DATA_START and RAW_DATA_STOP is simpler and keeps one command set on the stream side. The stop path keeps its order: stop command, then stop the plotter thread, then empty the queues. Other PPG files also need to compile cleanly: drop the stale PPG.DataClass and Analog.Status usings, use the CLOCK_FREQUENCY from PPGMAX86178.Util, and make the view model link the two handlers.

The test goes next to the AD7156 one. It uses a ConnectedBoard (172) and a new PPGDataHandler whose CommandRequestParserAPI pushes StreamData into a queue. It sends RAW_DATA_START and waits for a COMMAND_RESPONSE with values true and PSM_REQUEST.START_RESP_MULTIMODE. Then it asserts that IsTransferDataTaskAlive is true. In finally it sends RAW_DATA_STOP and clears the flag, so the board is left idle for the next test.